The business-logic code for the Mail/SMS schedule still refers to the data-controls library and its conversion helper by the old "Swil" names. The shared libraries are being renamed to "Brironex", so the data-controls namespaces are now BrironexDataControls and BrironexDataControls.DataSets, and the converter is GeneralClass.BrironexConvert. Once the old names are gone, this class will not compile against them. Update the schedule logic to use the new names, the same way the rest of the BL layer is being updated. Save, lookup, reminder and validation behaviour must stay exactly as it is.

This class imports SwilDataControls and SwilDataControls.DataSets. It calls GeneralClass.SwilConvert in several places: reading FKFormID after a successful save, turning the scalar from uspMailSMSScheduleGetAll into a boolean, checking the TranFlag characters 'B', 'A' and 'M' in the birthday, anniversary and reminder loop, reading StartTime, StartDate and PKMailSMSScheduleID for blUpdateNextScheduleDate, and checking PKID == 0 on insert in validation. Each of these is only a type or namespace reference. None carries logic of its own.

The need is a library rename. The data-controls assembly and the converter now carry the Brironex prefix. The other BL files changing at the same time, such as blMaster, blUserMaster and the ledger account logic, switch to BrironexDataControls, BrironexDataControls.DataSets, BrironexDataControls.ListSet, BrironexDataSet and GeneralClass.BrironexConvert. If this file kept the old names, the project would stop building once the old assembly reference is gone.

I could add a using alias or a small SwilConvert shim that forwards to BrironexConvert, which would keep the call sites untouched. I am not doing that. It would leave a dead name in the code base, and the other files are doing a straight rename, so consistency wins. I also keep the fully qualified form GeneralClass.BrironexConvert where the file already uses GeneralClass.SwilConvert, rather than adding a using GeneralClass and shortening the calls. That keeps the edit a pure one-for-one name swap.

Behaviour must stay the same in every place. The list of negative FKFormID values that triggers the settings export stays as it is. The > 0 test on the scalar stays. The character comparisons against 'B', 'A' and 'M' stay, and so does the StartTime <= DateTime.Now condition. The in-memory push of StartTime by one day after a reminder fires also stays, and so does the insert-time duplicate check that runs uspScheduleGetList. One thing I should confirm is that BrironexConvert keeps the same null and DBNull handling as SwilConvert for ToInt64, ToChar and ToDateTime. The reminder loop feeds it raw DataRow values that may be empty, and the validation path reads PKID on a new row. Most likely it is the same type under a new name, but I need to check that.

Other files have to move together. Probably every BL file that imports SwilDataControls or calls SwilConvert needs the rename, and so do the project references to the renamed assembly. The typed dataset used here, the one exposing MailSMSSchedule_Mas, must live under BrironexDataControls.DataSets after the rename. A project-wide search for "Swil" once I finish should come back empty apart from anything deliberately left.

For tests, the first check is that the solution builds with no reference to the old namespaces. Beyond that, a save with one of the listed negative FKFormIDs should still trigger the export. The existence check should return true only for a positive scalar. A reminder row whose StartTime has passed should be added to the reminder text once, and a second call on the same DataSet should skip it. An insert whose PKID is 0 should still reach the schedule-list lookup in validation. Birthday and anniversary rows should still be grouped correctly on the first call.